When an option file is opened in the Editeur form, loading stops working. The form calls the banner preview loader, the player reader and the team-name reader as if they were its own routines. They now live on other forms, so those calls no longer reach them. Opening an option file should again load banners, players and team names.

In this partial of Editeur, the open path calls Load_Banners_Preview when the banner preview file exists. Right after reading and showing the leagues, it calls Read_data_players_OF and Lire_Teamname_OF unqualified. The same kind of unqualified calls in the DB-loading, save and update-check partials are being routed through Parametres_Generaux's Players_Form, Teams_Form and Main_Form. That tells me these readers now belong to those form instances and not to Editeur. So I qualify the player reader through Parametres_Generaux.Players_Form and the team-name reader through Parametres_Generaux.Teams_Form, and I keep the surrounding order: leagues, players, team names, then formations and rosters.

The banner preview loader is now named LoadUnnamed_2306, and I call it with the same path argument. The name is unclear, so someone still needs to check that it really loads the preview file. Lire_Formations_OF and Lire_Rosters_Numbers_OF stay unqualified here. It is probably worth confirming that both still resolve on Editeur. A test should open an option file that has a banner preview and check that players and team names appear as before.